The date-hash helpers don't agree with each other. Adding days to a date hash, or turning a hash back into a DateTime, gives wrong dates. Both should read the same layout that ToDateHash writes, so that stored period dates show and compare correctly.

ToDateHash stores a date as the year offset times 1000 plus the day of the year. The day-adding helper and ToDateTime read something else. They take the year as date >> 3 and the day from only the low 3 bits through BitHelper. The day-adding helper then packs the result back with PushBits. ToDateTime is worse still: new DateTime(2010 + (date >> 3)) calls the ticks constructor, so the year never becomes a calendar year. Any hash that goes through these helpers comes out as nonsense.

I'm replacing the bit handling with the decimal layout: the year is date / 1000, the day is date % 1000, and the new value is year * 1000 + day. ToDateTime builds January 1 of 2010 plus the year and adds the day minus one, which treats the day of the year as 1-based. I'm not patching the bit calls, because the layout was never bit-packed. The existing 365-day rollover logic stays as it is. A test should check that ToDateHash followed by ToDateTime round-trips, including January 1 and December 31, and that adding days across a year boundary moves into the next year.